Under concurrent load, the UUID generator can hand out an ID greater than the maximum recorded for the current block. Another process or a later run could then reuse that ID, so IDs might be duplicated. If extending the pool fails partway, the database transaction is left open instead of being undone. IDs should never exceed the stored maximum, and a failed extension should leave no half-done write.

Right now GenerateUUID checks `curUUID >= maxUUID` outside `lockObj`. It only locks to re-check and call ExtendUuidPool, then runs `Interlocked.Increment` on `curUUID` outside the lock. Two threads can both read `curUUID` as `maxUUID - 1`, both skip the extension and both increment. One gets `maxUUID` and the other gets `maxUUID + 1`, which is past the reserved block. The double-checked pattern stops two threads from extending twice, but it does not tie the bound check to the increment. I could close the gap with a compare-exchange loop and keep the fast path lock-free. But then the loop has to work with the extension path, and that adds complexity for little gain. So I'll put the check, the extension and the increment all under the lock. `Interlocked.Increment` stays where it is, which is harmless. I'll also re-check after ExtendUuidPool and throw InvalidOperationException if `curUUID` is still at or beyond `maxUUID`. That way a failed or no-op extension can't quietly hand out an out-of-range ID.

In the method that writes the new block, the transaction gets committed but is never rolled back when ExecuteNonQuery or Commit throws. I'll wrap that in a try/catch that rolls back and rethrows. It's worth checking whether the connection and command ought to be disposed there too. A test should run many threads against a small pool and assert that every ID is unique and none goes above the persisted maximum. A second test should make the insert fail and check that the exception surfaces and nothing is committed.